The enemy test fixtures have a few rough spots. The soul prefab that enemies drop has an Animator but nothing for it to play. The lava projectile is built with a circle trigger, and that trigger is then swapped for a box. The strike test only checks for a damage popup near the enemy, so it never confirms that a struck enemy's sprite flashes. I want the soul to animate, every projectile to have a single trigger collider of the right shape from the start, and the strike test to also require a visible hit flash.

Right now `Soul()` adds a `SpriteRenderer` and a bare `Animator` with no controller. Whatever `SoulAbsorb` or the soul's own scripts expect to animate has nothing to run on. `Level` already supplies controllers elsewhere, and `Level.SoulController()` is what the soul should use. Giving the Animator that controller keeps the fixture closer to a real prefab, so tests that wait on soul animation states have a chance of passing honestly.

`Projectile(name, radius)` always adds a `CircleCollider2D`. The lava builder then calls `UnityEngine.Object.Destroy` on that circle and adds a `BoxCollider2D` of 2 by 1. `Destroy` is deferred, so for at least the current frame the lava probably carries both triggers, and the `LavaRising` setup then sees a half-built object. Rather than switching to `DestroyImmediate` or adding a collider-type flag, I'll make `Projectile` take a width and height and always build a box, defaulting to 0.3 by 0.3. That matches the old 0.15 radius in extent. The fireball, stone, arrow and vampire fire keep roughly their old footprint, and the lava becomes a plain `Projectile("LavaRising", 2f, 1f)` call. The edge case is shape: corners of a 0.3 box reach a little further than the 0.15 circle did. For these small projectiles against enemy and player hurtboxes that shouldn't matter, but it is worth keeping in mind if a hit test gets flaky.

`Health<T>` takes a `total` parameter defaulting to 20f, and every call site I'm touching passes nothing. I'll fold it into a fixed `_totalHealth` of 20f and drop the parameter. I still need to search the whole class for any call that passes a third argument, because that one would stop compiling.

`Caster(GameObject)` builds the `CreateMagic` component with its fire and floor points. The enemy it serves is itself created as a GameObject named "Caster", so the helper name reads as if it made the whole enemy. I'll rename it to `Magic`, after the component it returns. That touches the archer's arrow, the vampire's fire and the caster builder, and nothing else uses it as far as I can tell.

In `Fight.Strikes`, each swing waits with `Until` for health to drop, then scans for any `DamagePopUp` within 0.5 of the enemy, whether or not the swing landed. I'll only check feedback when `Until` reports success, which I take to mean the condition was met. At that moment I'll also require the enemy's `SpriteRenderer.color` to differ from white, since the flash should be live right after the hit. The flag becomes `shown`, and the failure message names both the popup and the flash. One risk is an enemy whose root has no `SpriteRenderer`, which would throw. The enemies this helper targets appear to put it on the root, but each caller needs a look. Another is a flash that ends before `Until` returns. Checking right after the health drop, not after the 0.7-second recovery, keeps that window small.

The strike test should then pin down three things. Each enemy dies within the ten swings. At least one landed hit shows both a nearby popup and a non-white tint. A swing that misses no longer counts as feedback. The projectile tests should confirm that the lava hits over its full 2-by-1 area, and the death tests should confirm the soul's Animator has a controller.